On Mono, ticking a parameter in the load survey frame's instantaneous or energy channel grid does not update the load survey days. The days shown still reflect the old tick state until some later action commits the edit. The days should follow each click immediately, on Mono as they already do on .NET, so the configured recording period is right.

The click handlers for dgSurveyChannels and dgInstantaneousPmt commit the pending checkbox edit only when the grid reports IsCurrentCellDirty. After the commit they count the ticked rows to work out the days. On Mono the check-box cell records a click only in its own EditingCellValueChanged and never marks the grid dirty. So the commit is skipped, the count reads the previous tick state, and the days lag one click behind. I am keeping the IsCurrentCellDirty check, which still covers .NET. I will also commit when the current cell, cast to IDataGridViewEditingCell, reports EditingCellValueChanged. The null-conditional handles a null current cell or a non-editing cell. Both grids' handlers need the same fix.

The test loads the CFG15008 configuration and puts the survey frame into a window. It clicks the Current row in the instantaneous grid, then the Reactive Import Energy row in the energy grid. After each click NUpDLoadSurveyDays should equal 360 divided by the ticked count, counting the row just clicked, at the 30-minute SIP. It also checks that no dialog message appeared.